Some local names in the server sync service make the code misleading to read. The mod hash is copied into locals called `modHashInt` in one place and `modHashUint` in another. The two suffixes contradict each other, so at least one of them is wrong about the type. The two ping and A2S retry loops also name their caught concurrency exception `dbcex`, which is unclear. I want names that describe what each value is, without claiming a type, and that read consistently across the file. Behaviour, stored values and log output must stay exactly as they are.

When a server is first created, the code loops over its mods and, for each mod with a non-zero `WorkshopId`, copies `mod.ModHash` into a local named `modHashInt`. It uses that local only once, to set `ModHash` on the new `ServerMod`. The update path does something similar with a local named `modHashUint`. That local is used twice: it goes to `_hashExceptionService.ClearExceptionsForServerHashChangeAsync` together with the server id and the workshop id, and it also sets `ModHash` on the `ServerMod`. Both locals are declared with `var`, so neither suffix says anything true about the type. Because one name says int and the other says uint for the same property, a reader could easily think a conversion happens somewhere when it does not.

For the create path, the local exists only to be read once, so I'll drop it and assign `mod.ModHash` directly in the object initializer. That is simpler than inventing a better name for a variable that adds nothing. In the update path, the value feeds both the exception-clearing call and the initializer, so a local still makes sense there. I'll rename it to `modHash` rather than inline it, which keeps the hash sent to the exception service and the hash stored on the mod visibly the same value. Inlining would read `mod.ModHash` twice. That would behave the same, but the link between the two uses would be less obvious.

The two retry loops, one for ping updates and one for A2S data, catch `DbUpdateConcurrencyException` as `dbcex`. They pass it to `LogWarning` on each retry and to `LogError` once `retryCount >= maxRetries`, then rethrow with a bare `throw;`. I'll rename the variable to `ex` in both loops, matching the `catch (Exception ex)` style already used around the exception-service call. The bare `throw;` keeps the original stack trace, and the rename doesn't affect it. The message templates and the linear `Task.Delay` backoff stay untouched.

The one real risk is a C# naming conflict. A catch variable named `ex` must not clash with any local `ex` in an enclosing scope of those retry methods, or the code won't compile. The existing `catch (Exception ex)` in the update path sits in a separate nested block, so it shouldn't conflict. I still need to check the full bodies of the ping and A2S methods for an outer `ex`. I also want to confirm that nothing else in the file refers to `modHashInt`, `modHashUint`, or `dbcex` beyond the places I'm renaming.

Since nothing functional changes, the existing tests should pass as they are. If coverage is thin, two things are worth pinning down. First, a created or updated `ServerMod` should store exactly `mod.ModHash`, and the update path should pass that same value to `ClearExceptionsForServerHashChangeAsync`. Second, when concurrency conflicts keep happening, the exception should still be logged at warning level on each retry and at error level on the last one, and then rethrown.